Palm placement depends on bare numbers: `CustomEnvironment._type` is compared with 1, and `_lane` with 1 and 3. Other classes replace the same kind of literals for UI layers, environment counts and analytics event names. Palm should do the same so that its environment and lane checks say what they mean and stay in step with the shared definitions. Behaviour must not change.

Right now the switch on `CustomEnvironment._type` handles `case 1`, which is one particular environment, with a wider random x spread (the extra 1.5f factor). Everything else goes to `default`. In both branches, lane 1 pushes the container to negative x beyond `X_OFFSET` and lane 3 pushes it to positive x. Any other lane, probably the middle one, leaves x alone. The logic is correct. The problem is that 1 and 3 tell a reader nothing, and if the numbering of environments ever changes, this switch would drift out of sync silently. Other code is moving to named constants on `CustomEnvironment`: `ENVIRONMENT_A` and `ENVIRONMENT_B` in GameLogic's terrain selection, and `TOTAL_TYPES` in ProgressManager and MenuLogic.

Since GameLogic already pairs `_type == 1` with `ENVIRONMENT_B`, I use `CustomEnvironment.ENVIRONMENT_B` for the case label. For the lanes I use `LEFT_LANE` and `RIGHT_LANE`. I still need to check where they are defined, and that they equal 1 and 3 exactly. For a switch case, `ENVIRONMENT_B` has to be a compile-time `const`, not a static readonly field. A test should confirm that lanes 1 and 3 still land on opposite sides, that other lanes keep their x, and that only the B environment gets the 1.5 multiplier.